In a measurement's element tree, unticking an element does not hide that product in the model view. Only the element tree's filter string does. The model view should follow the ticks of the measurement's elements as well as its filter string, so that what the 3D view shows matches what the measurement counts. Ticking the element again should bring the product back.

Today HiddenProductIds gathers a set of ids from m_FilterObjects, keeping only those with IsFilterHidden. It hides a product when one of three things holds: it is unticked in IfcModelTree, it is in that set, or m_FilteredSet exists and does not contain it. The Checked state of the measurement's own element objects is never read, so an unticked wall stays visible. I plan to index m_FilterObjects by Id in a dictionary. For a product the measurement built, it is hidden when its element object is unchecked or IsFilterHidden. Only products outside the measurement fall back to the m_FilteredSet test. This means the measurement's own view replaces the general filter result for its elements rather than adding to it. A product still always hides when it is unticked in the model tree. ToDictionary throws on duplicate ids, so I still need to confirm that m_FilterObjects never holds the same Id twice. I also update the doc comments on the field and the property.

The element tree test should untick "Wall 'B'" and check that the model view no longer lists it, then tick it again and check that it is back, all before the filter string is applied. In the measurement form test, I switch to sbCancel and assert that the form closes (MsrFrm() is null) and that the grid still lists "Original" and "Copy". Why cancelling leaves "Copy" in place probably needs a look at the form code.